When the raw-develop lens-correction flags (AutoLensCorrectionOn, ChromaticAberrationOn, DefringeOn) are split across several sub-filters, an earlier sub-filter's value can be lost and come back null. Each flag should be found in whichever sub-filter holds it, so the lens settings are read correctly.

Right now the loop over raw.SubFilters reassigns all three variables on every pass, each from a FirstOrDefault over that sub-filter's Effects. It only breaks early when one sub-filter holds all three flags at once. Otherwise the values left at the end are whatever the last sub-filter examined gave. So a flag found earlier is overwritten with null when a later sub-filter lacks it. The existing comment even admits this.

The smallest fix is to keep each value once it is found. I'll use autoLensCorrectionOn ?? …, and the same for the other two. Then each flag comes from the first sub-filter that has it, and the existing all-non-null check still ends the loop as soon as all three are known. I prefer this to collecting every Effect across all sub-filters first, because it keeps the early exit and the first-match order. A flag that no sub-filter has still stays null, and the comment needs rewording. A test should spread the three flags over different sub-filters, put one that lacks them all at the end, and check that all three are still read.